Reading dictionary values for the Pekaes, GEIS and GEIS CARGO settings windows depends on runtime downcasts of each entry to concrete dictionary-value types. An entry of any other type throws InvalidCastException. The code should get the id, name and audit data through the value type itself, so these windows cannot fail that way.

Today the Pekaes settings view model builds DostepneSymboleOpakowan by casting every element of opakowania to WartoscSlownikaNazwa to get Nazwa. The callers do the same thing: they cast to WartoscSlownikaNazwaOpisId to filter on IdSlownika, and some cast _historia to HistoriaPp. Those casts are needed only because the element type of WartosciSlownikowe, and probably the type of _historia, do not expose IdSlownika, Nazwa and the rest. Once those types carry the members, the casts can go. That change is in other files and needs a check there.

A try-cast with a null filter would hide bad entries without fixing them, so I would rather let the compiler guarantee the members exist. Here I only use x.Nazwa directly. The constructor parameter must be typed so that Nazwa resolves, and the null case still returns an empty collection. A test should pass a mixed list of values and check the resulting names in order, and it should also check that a null input gives an empty collection.